When several radios are selected for a WiFi radio operation, every progress reporter ends up tied to the first selected radio, and the others are never handled. The operation should target each selected radio in turn, so multi-radio runs act on and report the radios the user actually chose.

The loop over index creates one System.Progress<RadioTaskAsyncExProgress> per pass and appends a connection to lstSelRadio. It looks the connection up from ConnectionManager with index[0] on every pass instead of index[i]. So lstSelRadio fills with index.Length copies of the first radio's WIFI_RADIO connection. The count matches the reporters, but every entry is the same radio. The fix is to use the loop variable, so the list holds one connection per selected index, in the same order as the progress reporters.

With a single selection nothing changes, because index[0] and index[i] are the same. The readCount == 0 flag logic still keys off the first radio, which stays index[0]. Code further down that pairs lstSelRadio entries with reporters by position probably needs a look to confirm it expects distinct radios. A test should select two or more radios and check that lstSelRadio holds each chosen connection once, in selection order.